The interface-settings section that lists network adapters still implements the old settings-section contract, while the other sections are moving to the reworked one. It no longer fits what the settings host expects: the section flag, the page-building entry point, the menu parameter and the page result type all carry the old shapes. The section should implement the same contract as its neighbours so the project builds and the adapter listing keeps appearing. Its behaviour, ordering and output should stay exactly as they are.

Right now NTS implements BVS. It exposes the boolean property K, which returns true, and a method D that takes a UVS menu and returns an EVS array. It returns null for any sub-path other than the section root. On Unix it reads adapter directories and builds one HVS page per adapter. Adapters whose names start with the given prefix go into auU, and the rest go into auW, with auY alongside them. The sibling sections JTS, FTS, RTS, YTS and DTS are all moving to XDB. That contract has H instead of K, E instead of D, Menu as the menu parameter type, YDB as the returned element type, and PageResult where HVS was constructed. NTS has to follow, or it stops satisfying the interface that the host probably iterates over.

I am doing a straight rename and keeping the logic untouched. H still returns true, and the null return for foreign sub-paths stays. The prefix-based split and the try/catch around the directory reads stay as well. The PageResult constructor takes the same four arguments HVS took: title, body, status and a trailing argument that is null here. I leave the rc template calls N and K as they are here, because I have not confirmed that this template type changed.

Once every section is converted, the old BVS, EVS, HVS and UVS references elsewhere still need a check. A test should check three things. The root request returns pages with the prefixed adapters listed first. A non-root sub-path still returns null. H reports true.